Code sets whose code and description columns are not literally named "Code" and "Description" fail when their maximum lengths are read. For example, a ZIP code table keyed on "ZipCode" fails this way. Such tables need to work too, since user-configured code sets can name these columns differently.

Right now the codeset code reads the column widths from _codesetTable using the hard-coded names "Code" and "Description". Elsewhere the codeset already carries its own field names through _dict.CodeField and _dict.DescriptionField. So a codeset built with custom columns, such as a ZIP code set with "ZipCode" and "City", probably makes Columns["Code"] return null and throw when MaxLength is read. TYPE and SHORT_DESC are already guarded with Contains checks, but the code and description columns are not.

The fix is to look those columns up by the names _dict reports, which is the same source the rest of the class presumably uses for queries. I don't want to add a Contains fallback here, because that would only hide a misconfigured field name. I still need to check that _dict is set before this point. A test should create a codeset with custom code and description field names, then save and look up a value whose length depends on those widths.